In a project whose length unit is feet, a pipe's equivalent length comes out wrong once bends are set on it. If a branch's inlet pipe is given two normal bends and no equivalent ratio, the result adds each bend's allowance in feet to a length held in metres. Each allowance should count as its metric value (0.6 m for a 22.2 mm gas pipe), so piping checks stay correct in non-metric projects.

In Tube, the bend allowances are first multiplied by BendCountNormal and BendCountLong. Then, whenever the tube has an owner collection and a Document, they are converted from the base unit into the document's length unit. _length is added as stored. A system's tube stores _length in the base unit, so in a feet project the sum mixes units: 2 × 0.6 m becomes about 2 × 1.97 and is added to metres. Conversion only makes sense for the property dialog's tube, which has no owner and a dummy document, and which probably holds _length in the document's unit.

I could convert _length to the document unit as well. But EquivalentLength on a system tube is probably read as a base-unit value elsewhere, so I'll keep everything there in the base unit. I'll convert only when _ownerCollection is Nothing and _dummyDoc is set. With neither set, values stay as they are, as before. A test should set a feet project, give the branch two bends with ratio 0 through the dialog, and assert EquivalentLength equals Length plus 1.2.